The settings loader and the WIA scanning code in this form use local names that are confusing or misspelled. A local called `type` hides the class field that holds the WIA device kind, even though it only holds the thumbnail dock setting. The device-type setting is read into `typde`. A scanner parameter is spelled `scannnerItem`, and images and forms are held in one-letter locals. Anyone reading or changing this code has to stop and work out which value is which. I want these names to say what they hold, with no change in behaviour, so the shadowing and the typos stop inviting mistakes.

When settings load, the form reads the "thumbtype" app setting into a local named `type`. That setting decides where `panel1` docks: 0 sends it to the bottom, and any other value sends it to the top. There is already a comment apologising that this local hides the `type` field, which holds the WIA device kind. A few lines further on, the "devicetype" setting is read into `typde`, and a switch on it picks the radio button: 2 is camera, 3 is webcam, and anything else is scanner. So the two integer settings sit side by side under names that either collide with a field or look like a typo. That is how someone ends up switching on the wrong one, or writing to the field when they meant the local.

The fix is to name each local after the app setting it holds. That gives `thumbtype` and `devicetype`. Once the local is no longer called `type`, the comment warning about the hidden field has no purpose. I reduce it to the part that still explains something, which is that 0 means bottom and anything else means top. I considered renaming the `type` field instead, since that would also end the shadowing. But the field is probably used in other places in the class. Renaming a member widens the change and its risk, while renaming a local stays inside one method. The local is the right thing to change.

The same cleanup applies to the other poor names in the scanning path. In both places that save a scanned `ImageFile`, the result of `Image.FromFile` goes into a local called `a`. I rename it `picture` in both places so they read the same. The comment about disposing it before the temp file is deleted stays as it is, because the ordering it describes does not change. In `AdjustScannerSettings`, the `scannnerItem` parameter has three n's; I spell it `scannerItem`. That method is static and takes positional arguments, so a parameter rename does not touch any caller unless someone passes it by name. A quick search should confirm that nobody does. The `ShowImageForm` local `m` in the double-click handler becomes `form`.

The edge cases are all about keeping behaviour identical. Both switches must still test the same values against the same cases. Each `picture.Dispose()` must still come before `File.Delete(tempPath)`, or the delete fails on the locked file. Each renamed identifier has to be replaced at every use inside its scope. If one `a` or one `scannnerItem` is missed, the build fails, which is at least loud. A subtler risk is a leftover `type` that now binds to the field and still compiles. I need to check that the `thumbtype` switch reads the new local and not the field.

Nothing outside this file needs to change. The app setting keys "thumbtype", "devicetype", "expanded" and "logo" keep their names, so existing config files still load. The WIA property ids 6147 through 6155, and the rule that skips the width and height extents when they are 0, are untouched.

There is no new behaviour to test. The useful check is that behaviour holds. Loading with thumbtype 0 should still dock the thumbnail panel at the bottom, and a nonzero value should still dock it at the top. Each devicetype value should still check the same radio button. After a scan, the JPEG should be written and the temp file removed without a file-in-use error. As before the rename, the `type` field should keep the value it held before settings loaded.